On the delete-device page, a failed uninstall shows a warning whose main text is not the operation's own error description. After any uninstall, successful or not, the page keeps showing the old device list. Users should see the real error and a current list.

Right now the completion callback, on an exception, calls MBox.ShowD with resource text 3005 in the second slot and exc.Message in the third, then returns. The message label that users read probably shows the generic text rather than the real error. An OperationException carries an errorDescription, which is more useful than its Message. So I take errorDescription for that type, fall back to Message otherwise, and swap the two arguments so the real error sits in the message slot. Nothing in this callback refreshes the page, so I drop the early return and reload the list after success and failure alike. For UninstallOtherDrivers I refresh only lstOtherDriverOperations[iCurrentOtherDriver] through RefreshOtherDriversDevice. Every other operation gets InitValues on the selected tab.

The other completion handler only closes the waiting window, so it should call InitValues too. A test should open the page and run an uninstall that fails. It should check that the error description appears in the message box label and that the lists are re-read afterwards.